The Settings sub-page prefab builders make each caller's button callback return the effe array as well as storing it on the page. Every callback ends with `return page.effe = effe;`, which is noisy and easy to get wrong. The callbacks only need to add their buttons and tweens and record effe on the page, so their signature should reflect that. The prefabs must come out exactly as they do now.

Today SettingsPage<T> takes a System.Func<T, UITweener[], UITweener[]> named buttons. Each caller, for Sett_Reset (through Btn_ResetYes and Btn_ResetNo), Sett_Sound and Sett_AD, fills its effe slots with TweenAlpha components and then writes `return page.effe = effe;`. That one statement both assigns the page's effe field and returns the same array. Each caller already stores effe on the page, so returning it adds nothing. I'll change the parameter to System.Action<T, UITweener[]> and have each lambda just assign page.effe = effe.

I still need to check the body of SettingsPage. If it reads the result of buttons(...), for example assigning it somewhere or using it to hide the banner, that code has to be rewritten to use the local effe array or page.effe. It keeps its own effe from `new UITweener[count]`, so the local array is probably the simplest choice. I'll also search the project for any other SettingsPage callers that still return a value, because those will fail to compile against an Action. For a test, I'd build each of the three prefabs and confirm that page.effe holds the same array with the same indices filled, and that the buttons stay hidden as before.